The Home page's scanned table lets you look at files and folders but not act on them. Rows there should get the same check, mark-important and trash actions the other tables have, along with a type icon column. That way users can tidy a drive straight from the scan view.

Right now TableWrapperData works out a file's category inline. It walks FileTypesService.FileTypesData.TypeInfos, takes the first category whose extensions hold the file's extension, and falls back to FileTypesCategory.Other. Then it looks up the icon in FileIconsPath. The Home table is getting an IconPath column and row actions, and those probably need the same lookup from other places. So I am moving the logic into FileTypesService as GetCategory(extension) and having TableWrapperData call it. The alternative is copying the Where/Select/DefaultIfEmpty chain again, and copies can drift apart from the grouping the scan uses. The behaviour stays the same: the first matching category wins, and anything with no match becomes Other. I also need a System.Linq using in the service.

On Home, I am injecting ImportantService and TrashService, building a TrashHelper of type Add, and adding the icon column and RowActions.Column. Inserting the icon column shifts the default sort index from 1 to 2. Because of that, the test's RowNames must skip the empty icon cell. A test should check, row by row, that docs gets marked important and that song.mp3 gets trashed and shown as deleted.